When the error handler is given a context object that JsonSerializer cannot write, such as one holding a reference cycle or an unsupported type, the serializer exception escapes and the original error is never reported to Sentry. A bad context should be left out, and the capture should still happen.

GenericErrorHandler serializes the context with JsonSerializer.Serialize and adds the result as a Sentry breadcrumb. The try block catches only System.Runtime.Serialization.SerializationException. System.Text.Json does not throw that type, though. A reference cycle raises JsonException, and an unsupported type probably raises NotSupportedException. Either one escapes the handler, so the capture after the try block never runs and we lose the report of the real error. That is the worst result possible from an error handler.

I'll widen the catch with an exception filter that matches SerializationException, JsonException or NotSupportedException. I'm not catching every Exception, because that would also hide failures from SentrySdk.AddBreadcrumb itself. The breadcrumb is simply skipped, and the capture still runs after it, so its ordering comment stays true. I'll also update the summary comment. A test should build a List<object> that contains itself and assert that calling GenericErrorHandler through ErrorHelpers.Instance does not throw.